The skill tree hard-codes the skill level cap as the literal 10 in two places: the upgrade-availability check and the level increase itself. If the cap ever changes, these copies can drift apart. The cap should come from a single shared definition so both checks always agree.

Right now SkillTreeDialog compares against a bare 10 in two places. One is the loop that decides whether a skill button can be raised, which also has a comment tying it to increaseSkillLevel. The other is the increment path, where a skill at the cap returns false and a missing key counts as level 0. The two checks only agree because someone typed the same number twice. I'm moving the cap onto PlayerSkill as MAX_LEVEL and having both checks read it. Putting it on the skill type beats keeping a private constant in the dialog, because the cap belongs to skills, and the same cleanup for weapons, armor and item attribute counts puts each limit on its own type. The comparison stays strict less-than, so behaviour does not change.

A test should check that a skill one below the cap can be raised and ends exactly at the cap. It should also check that a skill at the cap is left unchanged, returns false and shows as not upgradable. I'll grep for other literal 10s used as the skill cap, and update the comments that still say "10" so they don't contradict the constant.